The two-state toggle button used by menus cannot be drawn or clicked yet: calling its render method throws instead of showing anything. Menus that hold one should be able to show it with a separate image for its on and off states. A click should flip its state unless the button is locked, so the owning menu can read the new state. It should also keep working if the menu moves it at runtime.

Right now ToggleButton.renderGui just throws NotImplementedException. Any menu that draws the button itself with render_self set to false, or the button's own drawing path, fails as soon as it reaches this call. The class has no images to draw either, so I need one texture for state true and one for state false. Like the other buttons, it can then draw with GUI.DrawTexture and catch the click with an invisible GUI.Button using GUIStyle.none. I return early when is_visible is false. A press toggles state only when locked is false. I don't call GameControl: the owning menu polls state in its Update, and I note that in the header comment.

I call buildDrawRects on every draw rather than caching the rect. MainMenuButton caches behind has_draw_rect, which works only if the menu remembers to reset that flag. Here the menu may reposition the button, so recomputing each time is the simpler choice. A null texture for either state just skips the draw, and the button stays clickable. Tests should cover these cases. A click flips state when unlocked and leaves it alone when locked. An invisible button neither draws nor toggles. The texture drawn matches the current state.